The wizard tests point Mono's registry folder at a new random directory under the system temp path every run. Each test run leaves behind another folder full of fake HKEY_LOCAL_MACHINE data in temp, and the location changes every time, so it is hard to inspect after a failure. The registry folder should be stable and sit with the test build output. Separately, two install tests repeat the same block of patched-file checks word for word, and that duplication should be folded together.

The static constructor of WizardTests sets MONO_REGISTRY_PATH once, before first use, because Mono reads that folder for HKEY_LOCAL_MACHINE only once. Right now it builds the path from Path.GetTempPath() plus Path.GetRandomFileName(), so every run makes a new temp directory that nothing cleans up. I want a fixed spot: a "registry" folder under AppDomain.CurrentDomain.BaseDirectory. It lives with the test binaries, is removed along with the build output, and is easy to find when a test fails. The catch is that the folder now carries over between runs. So the tests must not rely on it being empty. SetInstallDir probably writes the install-dir value each time. Whether any test expects the key to be absent at the start still needs a look. A random folder does give isolation, but that isolation only holds per process anyway, because the variable is read once.

The other part is cleanup. The backup install test and InstallWithoutBackupLeavesOnlyTheInstallActions both loop over Patched and compare each game file with its source under src/Resources. Both then assert that 晨星汉化/晨星汉化.exe exists. I'll move that into one private helper, AssertPatched, next to Read, with a short comment saying the six files match the patch data and the marker exe is present. Each test then calls it once. The backup test keeps its own check of the backup contents against Originals/Backups, and the no-backup test keeps its assertion that the 备份 folder is absent.

No production code changes. The assertions stay the same, so running the suite should confirm that both install tests still pass. The suite should also pass a second time in a row against the same registry folder, which shows that state carried over from the first run does no harm.